The install operations hard-code the filter DLL file name and the video input device category GUID as string literals. The same values are already defined in the install plan and the filter registration helper. Copies like these can drift apart, and then uninstall and discovery would look in the wrong place or delete the wrong registry keys. There should be one source of truth for each value.

RealInstallOperations scans each version directory under the camera root for "LantaRix.VirtualCamera.dll". When it unregisters, it deletes the category instance key built from the literal "{860BB310-5D01-11D0-BD3B-00A0C911CE86}". Both values are already held as private constants, FilterDllFileName in InstallPlan and VideoInputDeviceCategory in FilterRegistration. If the DLL is renamed, or the category constant is fixed in only one place, discovery would miss the installed filter and cleanup would leave stale keys behind. I want these call sites to reference those constants.

To do that I widen the visibility. FilterDllFileName becomes internal, because it is only needed inside the assembly, which I assume holds this class. VideoInputDeviceCategory becomes public, which matches the public FilterRegistration API. The second category GUID, "{33D9A762-...}", still has no constant, so I leave it as a literal for now. Behaviour should not change. A test should check that candidate discovery and the deleted instance-key paths still match the expected file name and category key.